A cell right beside the colony's base is refused as "陸地がつながっていません" (the land isn't connected) when it isn't reached from the initial open block. The base should count as connected ground, so building beside it is allowed and costs the normal fee.

UpdateFindMapChips runs a breadth-first search over walkable cells. It seeds the queue only with cells of the initial open block, meaning those where GetBlockInfo is 2 and the chip passes Check(2). The colony's base is a starting point only when its cell passes that same test. Its neighbours therefore count as reachable only if some walkable path happens to lead there from that block. Otherwise placement fails with the land-not-connected message. The base is secured ground the player already holds, so it should act as a source. I will add every CHIP_BASE chip in modelTable_ to the seeds, but only when its block info is 2, and skip any cell already marked in find so nothing is queued twice. Making the base a seed is simpler than special-casing adjacency in the placement check, and it keeps a single notion of "connected".

The doc comment needs to say that the base is also a seed. For the test, I'll build two things near the base and wait for both to finish. Then I'll pick the cell beside the base and check three things: the cost shown is 100万, the disconnected message is absent, and firing takes the funds from 7,750万円 to 7,650万円.